The Android app's resource class has no entries for the Tabbar and Toolbar layouts or the splash screen style. Code that sets up the tab bar, toolbar and splash theme cannot refer to them, so the Android project does not build or start properly.

Today the DorveLor.Droid Resource class exposes nested classes such as String with integer ids, but it has no Layout or Style class. The layout and style resources that the activity probably needs, Tabbar, Toolbar and splashscreen, therefore have no ids to reference. I'll add a Layout class with Tabbar and Toolbar and a Style class with splashscreen. Each follows the existing pattern: a static constructor that calls ResourceIdManager.UpdateIdValues, and a private constructor. The id values have to match what the Android resource tooling assigns. I won't pick numbers by hand.

A nested class named Layout can shadow Xamarin.Forms.Layout in code that resolves names against it. That is probably why a page in DorveLor.Core.Pages has to qualify Layout.PaddingProperty as Xamarin.Forms.Layout.PaddingProperty. Other bare uses of Layout still need a look. A build check should confirm that Resource.Layout.Tabbar, Resource.Layout.Toolbar and Resource.Style.splashscreen resolve, and that the Forms padding setter still compiles.